During tactical repositioning, a second refused move (for example, an occupied tile after a too-far tile) doesn't show its combat notice properly, because the first faded notice lingers. A notification shown for one message should disappear entirely once faded, so each later notice appears on its own.

The prefabs for "notificationPrefab" and "combatNotificationPrefab" get a CanvasGroup, a FadeUIScript and a UINotificationScript. When FadeUIScript finishes fading out, it only calls SetActive(false). That suits reusable objects like the fade canvas and covers. A notification, though, is spawned for one message, so the switched-off object stays under the notification parent. Probably the next notice then collides with or is hidden behind it, or it still counts as a child. I want these notices gone for good once faded, the way FadeScript handles things.

I don't want to change FadeUIScript for every user, because covers and the fade canvas are reused. So I'm making destruction opt-in, through a destroyAfterFade field that defaults to false and is checked after SetActive(false). I set it only on the two notification prefabs. A battle test should trigger the "too far" notice, run enough frames for it to fade, then trigger the "occupied tile" notice. It should assert that only the second one shows under combatNotificationParentPanel.